In InMemoryJobStore, the lookup of the currently printing cloud-order job is cluttered. It declares a variable as null, immediately overwrites it, and sorts on a key that every remaining candidate already shares. Make it simpler and easier to read, with the same result.

Right now `current` is declared as null and reassigned on the next statement. The query filters candidates to those whose State equals the lowercased Printing value and that have a CloudOrderId. It then orders descending by whether State equals that same Printing value, and only after that by StartedAt. Every element surviving the Where already satisfies that State comparison, so the first sort key is constant and does nothing. The effective order is the StartedAt tiebreak alone, and FirstOrDefault picks the most recently started printing job.

I'll initialise `current` straight from the query and sort only by StartedAt descending. I'm not adding a secondary key, because that would change which job is chosen if two printing jobs share a StartedAt. Keeping StartedAt as the only key leaves the outcome the same. LINQ's OrderByDescending is stable, so on equal StartedAt the original candidate order still decides, just as it did before. When nothing is printing, the result is still null. A test should cover three cases: with two printing cloud-order jobs, the later StartedAt is returned; printing jobs without a CloudOrderId are ignored; and the result is null when nothing is printing.